The scripted play harness can't see or poke the game's visual helpers. The state dump lists units, icons, bubbles and damage text, but it says nothing about sprite effect objects (the Game Boy, clip and hologram effects, trees that turn see-through, the spawn hider). It doesn't report plain text labels either. Unit lines leave out mana and speed, and a script has no way to make an object run one of its methods. Tests for upkeep behaviour, such as speed buffs, mana regeneration and tree fading, need all of this. Please add it, and list any new command in the help text.

Right now the command dispatcher in Program handles frames, mouse, key, server, player, disconnect, show and a few others. Nothing in it lets a script fire a Unity message on a named object. Some helpers only do their work when a method such as a trigger callback or an animation event is called on them. Without that command, a test has to build the whole situation that would call the method, or reach into the object from C#. I'll add an "event" command that takes an object name and a method name, finds the object with GameObject.Find, calls SendMessage on it, and runs one frame like the other commands do. I'll also put it in the help string, because people discover commands there.

The Show dump walks every object and prints lines only for components it knows. The new sprite helpers (EasySprite_8bit_gb, EasySprite_Clip, EasySprite_Hologram, TransparencyManager, SpawnHiderScript) print nothing today, so a test or a human reading the dump can't tell whether a tree faded or a spawn hider disappeared. For any object that has one of these, I'll print one "sprite" line. It gives the name, whether the Renderer is shown or hidden, the shader name, the material's _Alpha float and the material colour's alpha. The Game Boy check is odd: it asks whether the first MonoBehaviour on the object is EasySprite_8bit_gb, while the others look the component up directly. Since the Game Boy object is built with SpriteRenderer then EasySprite_8bit_gb, the first MonoBehaviour should be the effect. Still, the direct lookup would be the sturdier form, and I should check that it compiles against that type.

The sprite line has edge cases. The material or shader might be missing, so I'll use null-conditional access. That gives blank text rather than an exception, and string.Format prints null arguments as empty. GetFloat("_Alpha") on a material whose shader has no such property probably returns 0 rather than throwing, so the printed value is only meaningful for shaders that define it. I'll use sharedMaterial so that dumping doesn't create material instances, which the material property would do. The fading test reads material directly, and that is fine there. I'll format with CultureInfo.InvariantCulture so the decimals stay stable on any machine.

Text labels work the same way. DamageTextScript objects already print their TextMesh, but other TextMeshes, such as the sign text that NameOnPlayer points at, are invisible in the dump. I'll add a "label" line for any TextMesh that has no DamageTextScript, so damage text isn't printed twice.

The unit line gains mana and speed. To keep it low-risk, I'll append v.mana and d.MaxSpeed as format indices 15 and 16 after the existing arguments, and place the text for them after health. The earlier indices then don't need renumbering. I'm printing MaxSpeed rather than CurrentSpeed, so buffs show up as a change to the base value, and the tests that care read CurrentSpeed directly.

The scene setup needs one object for each helper so these lines have something to show. That means calling a Helpers step from the scene builder. The tests should pin down several behaviours. A speed buff and a slow change CurrentSpeed and go back to normal when removed. A stun stops movement and an unstun undoes it. The arena invite answers yes or hides itself after 15 seconds. A unit farther than 30 away is dropped within four seconds. A tree's alpha falls while a player stands in it and returns to 1 afterwards. Mana regenerates up to maxmana but not while dead.